The room websocket never sends heartbeats, because the heartbeat start routine is empty. Without periodic keep-alives a live room connection looks dead, and the server may drop it. While the socket is open, the client should send a heartbeat immediately and then every 30 seconds.

StartHeartbeatTimer has an empty body, so OnHeartbeatTimer never runs and nothing ever goes out as a heartbeat. The test for the room socket expects the server to receive "HEARTBEAT 1" shortly after connecting. That only happens if something fires right away. My fix is to keep one System.Threading.Timer field and create it lazily, with a due time of 0 and a 30-second period. The helper reconnects, and StartHeartbeatTimer probably gets called again each time a connection opens, so the null guard stops a new timer from being stacked on every reconnect. That is why one timer serves every connection.

I rely on the callback to check that the socket is open before sending. That logic probably already lives in OnHeartbeatTimer, but it still needs a look. InnerDispose has to dispose the timer so the callback stops after the helper is disposed.

A test should pin down that a heartbeat arrives soon after the connection opens. It should also check that the timer survives a reconnect and that disposing the helper stops it.